Several places in the configuration app wrap values in casts that add nothing, such as an int cast on a signal strength that is formatted as a percentage. These casts clutter the code and suggest conversions that never happen. The code should read plainly while showing exactly the same text and values.

SignalStrengthText casts Package.SignalStrength to int before passing it to Functions.ValueToPercentString when HasAdditionalInfo is set. The cast is probably redundant: the property is likely already an int, or a type that converts implicitly to the parameter. The same kind of leftover appears elsewhere, for example casts on GetParam<T> results that already return T, a (byte) on a literal, and (object) on reference comparisons. I will drop these casts rather than rewrite the surrounding logic, because the goal is cleanup with no change in behaviour.

The risk is overload resolution. If ValueToPercentString, or PhoneNumberToEC1Format at its own call site, has overloads such as double or byte, removing a cast could pick a different overload and change the output, so I need to check that first. For the (object) comparisons, removing the cast matters only if the types define their own == operator, which would replace reference equality. The doc comment above SignalStrengthText still says the value is cast to int, so it needs a look, because the code will no longer show that cast. A test should pin SignalStrengthText for a few strength values, and the empty string when HasAdditionalInfo is false.